On a node, calling GetFilteredChildNodes with one filter value and then the other returns the list built for the first call. The second filter is silently ignored until the tree changes. Each call should return the children for the filter it was asked for.

Today GetFilteredChildNodes builds cachedChildren only when the field is null. It then reuses that list until a tree change clears it. The doc comment admits this: the filter argument only counts on the first call after a change. So if I call GetChildNodes, which passes true, and then ask for the unfiltered list, I get the filtered one back. The cause is that the cache key ignores the argument. I'll store the filter the list was built with in a private bool beside cachedChildren. I rebuild when the cache is null or the stored flag differs from the request.

Another option is to keep two cached lists, one per filter. That doubles memory and means every place that clears cachedChildren would also have to clear the second list. Those places still need a look. With a single list plus a flag they keep working as they are. The catch is that switching back and forth between filters rebuilds the list each time, which seems acceptable. The doc comment needs rewording to match. A test should ask for filtered children, then unfiltered, then filtered again on the same node and check each result. It should also check that a repeated identical request returns the same cached instance.